OdDbLinetypeTableRecord.setShapeOffsetAt hands the native layer only the raw pointer from the shapeOffset vector. Nothing then keeps the managed wrapper alive, so the GC can finalize it and free the native vector mid-call. The wrapper should stay valid until the native call returns.

Right now setShapeOffsetAt calls OdGeVector2d.getCPtr(shapeOffset).Handle and passes that bare IntPtr to TD_DbPINVOKE.OdDbLinetypeTableRecord_setShapeOffsetAt. A HandleRef would have kept shapeOffset reachable for the marshaller, but the IntPtr is just a number. After the handle is read, the JIT can treat shapeOffset as dead, and its finalizer can delete the native vector while the native code is still reading it. The fix is a GC.KeepAlive(shapeOffset) straight after the P/Invoke and before the pending-exception check, so the object stays reachable for the whole call. A null vector still becomes IntPtr.Zero through getCPtr, and KeepAlive(null) does no harm.

I am not changing the signature to a HandleRef. That would change the PINVOKE declaration shared with other callers. The same KeepAlive pattern is going into other raw-handle wrappers: hatch, raster image, selection set, brep, and line-style linkage. A test is hard to make deterministic. The most it can realistically pin is that repeated calls with a temporary vector under forced GC.Collect stay correct.